The test fixture's frame stepping and button presses don't match real game updates. Frames(n) can advance fewer than n updates, and a press's hold time depends on test-thread timing. Presses should hold and release over a fixed number of updates, so that menu and tutorial navigation tests behave the same on every run.

Right now Frames(count) just calls Run(g => true) count times. Each Run queues an action that the game drains in its Update loop. If a queued call lands while that loop is still draining, it runs in the same update, so "count" calls need not mean count updates. Press has the same weakness. It calls Press, then Frames(2), then Release, then Frames(2), so the number of updates the button is held depends on when the test thread gets its calls in. Menu code that looks for edge transitions may then miss a press or see it twice.

I'll use the update counter and delayed-action queue on the test game. Frames reads the current Frame inside Run, adds count, and uses Until to wait for Frame to reach that value. Press presses the button and schedules its release with Later(2, ...) in the same game-thread call, so the hold length is set by updates and not by thread timing. It then waits Frames(4). Move's gap goes from 7 to 8 frames, probably so the cursor's repeat handling sees a clean release between presses. The new menu and tutorial tests should pin this down: each Move and Select has to land on exactly the intended item.